The Modbus command register 9000 and its command codes (5 to save configuration, 1 to reset, 4, 0xFB00/64256, 0xFB02/64258) appear as bare numbers in many forms. The same code is sometimes written in hex and sometimes in decimal. They should be named once so the intent is readable and stays consistent.

In this form, after `frm.Close()`, I write 5 and then 1 to register 9000 through `mRtu.Write_Single_Register`. An empty response to either write goes to `sendModbusError(null, true)`, and then the port is closed. The other forms use the same register. The firmware update paths also use 4, 16, 0xFB00/64256 and 0xFB02/64258, and each spells the last two its own way. Nothing in the code says what the numbers mean.

I am putting the address and the known codes on `MY2Model` as `REQ_EXE_ADDR`, `MODBUS_EXE_SAVE_CONFIG`, `MODBUS_EXE_RESET`, `MODBUS_EXE_RESET_CONFIG`, `MODBUS_EXE_FW_START` and `MODBUS_EXE_FW_END`. I am not adding a wrapper method, because each caller handles errors differently. Some throw, some ignore the reply to the reset, and some report per-step codes. I don't have a confident name for 16, so it stays a literal. The constant values must equal the old literals exactly. A test should check that each constant equals the literal it replaces, so the values sent to the device stay the same.